When LevelEditorDrawableAttachPointsData has no attachPointSurfaceHeightLocator and falls back to a generated one, the warning it logs names LevelEditorFloorData as the source. That sends anyone debugging to the wrong class. The warning should name the class that actually raises it.

Inside LevelEditorDrawableAttachPointsData, when no attachPointSurfaceHeightLocator is set, the code takes the transform of attachPointSurfaceHeightLocatorParent. It then calls GDbg.DebugLogWarning with a message built from nameof(LevelEditorFloorData) and nameof(GenerateWallNodes). So the prefix reads "LevelEditorFloorData.GenerateWallNodes" even though this class emits it. That probably came from copying the block over from LevelEditorFloorData. Because nameof still compiles against any type in scope, nothing flags the mismatch.

The fix is to use nameof(LevelEditorDrawableAttachPointsData) in that message. I keep nameof instead of a literal so renames still follow. I also keep the "this" context argument, since it already points the log at the right object. GenerateWallNodes is referenced through nameof here, so it has to resolve from this class. Whether LevelEditorFloorData carries the same warning in its own fallback path still needs a look. Only the message text changes, so a test would just confirm the warning prefix names this class.